The top-player reply handler in RankScene hard-codes the number 10 as the rank key when it refreshes the list, adds rank items and sets the data cache. That magic number is easy to get out of sync with the rest of the ranking code. The key should come from the shared named rank constant in RankModel instead.

When the TOP_PLAYER event arrives, the handler parses a ListTopUser, calls RefreshListTop(10), builds an item per entry, and for each one calls AddRankItem(10, itemRank) and setDataCache(10, 30). The comment even says the reply is cached under the fixed key 10. The literal says nothing about what 10 means. Other code that reads this cache probably uses its own copy of the value, so a change in one place would quietly break the other. RankModel.RANK_COMMON should be the named key for this common ranking. I want to confirm it equals 10 so the cache and refresh behave exactly as before.

I'm replacing all three uses together and updating the comment, because a partial swap would split the key. I'm leaving the 30 duration as it is, since the task only concerns the key. Other ranking scenes or readers of the rank cache may still use a bare 10 and need a look. A test should check that after a TOP_PLAYER reply, the items and the cache entry are stored under RANK_COMMON and fillData sees them.